The device-naming helper that builds display strings such as "Bluetooth", "GIMX COM3" or "ESP32 <address>" uses external device type names that no longer match the single shared device-type enum other code now relies on. The project should build against that one definition, and every device should keep showing exactly the same label as before.

Today the switch matches on BLUETOOTH, ESP32, ESP32S2 and ESP32S3. The shared ExternalDeviceType uses Bluetooth, ESP32Serial, ESP32S2Serial and ESP32S3Serial, so these cases no longer resolve. Nearby code is moving to the same enum: the Bluetooth device class goes from Bluetooth2 to Bluetooth, the GIMX class from Gimx to GIMX, and the serial-transport extensions to ESP32Serial. I could add aliases or a second enum to keep the old names alive. That would leave two spellings for the same device, and the profile stores the numeric type plus one, so duplicate values would be risky. Renaming the cases to the shared members is simpler. GIMX already matches and stays as it is.

Only the case labels change. The returned strings, the MAC-over-serial-port fallback and the ToUpper calls stay the same. The explicit numbering means ESP32Serial is 2, ESP32S2Serial is 5 and ESP32S3Serial is 6. Before trusting the serial variants in this switch, I still need to check how ESP32_Bluetooth, ESP32_S3HID and ReWasdCard are handled further down. A test should pin down each type's label both with and without a MAC address, and check that a lowercase port or address comes out uppercased.